In the account selector control, `ToSelect` reaches the account list through the partially qualified name `Bll.BLLManager.AccountManager`. This is inconsistent with how the rest of the file refers to types. It is also fragile, because it only resolves through the enclosing `Report` namespace. The file should refer to `AccountManager` through a using directive, and its behaviour should stay the same.

`ToSelect` returns early on a null account. Otherwise it calls `Bll.BLLManager.AccountManager.D_GetAccountList?.Invoke()`, and if the list is not null it removes every `MAccountSelect` item whose `AccounID` no longer matches any `AccID` in that list. The qualified path only works because the code sits inside `Report.MainReport.Controls`, which lets C# find `Bll` under `Report`. If a `Bll` namespace or type ever appears closer in scope, the name could bind to something else or stop compiling. Related files in the solution are getting the same cleanup, with qualified names swapped for using directives.

My plan is to add `using Report.Bll.BLLManager;` and call `AccountManager.D_GetAccountList` directly. I could write `global::` or spell out the full namespace inline, but a using directive fits the existing style of the file. I should check that no other type named `AccountManager` is brought in by the existing usings (`Report.Model.Common`, `System.*`), since that would make the name ambiguous. The null-conditional invoke and the null check on the list stay as they are, so there is nothing new to test. A successful build and unchanged selection pruning are enough.